CloseApp misbehaves when a target window has a very long title. The title read can run past the buffer it is given instead of being cut short. Window titles of any length should be read without overflowing, and the printed "Closing window:" line should show the shortened title.

Right now the program passes `title.MaxCapacity` as the `maxCount` to `GetWindowText`. `MaxCapacity` is the builder's upper limit, not the memory actually allocated. Per the test's premise, that allocation is 250 characters, so a title longer than that can be written past the buffer. The fix is to pass `title.Capacity`. With that, Windows copies at most 249 characters plus the terminating zero. I am not growing the buffer to fit every possible title. A fixed limit with truncation is enough for a log line that identifies the window.

The xterm test in `ClosesWindow` should pin this down. I give the window a title of "closeapp-window" followed by 5000 dashes. I then assert that the output contains "Closing window: " plus exactly the first 249 characters of that title, immediately followed by `Environment.NewLine`. That checks the cut point, not just a prefix match, so a one-off in the length would fail. The test still expects "Application is closed." and the xterm process exiting within 5000 ms. That shows the long title does not stop the close itself.